The mission manager is hard to read and maintain. Its locals carry names that say nothing: gameObject, gameObject2, component and nUMissionView. It also uses redundant casts such as ((Component)component).transform where the view's own members would do. Anyone touching mission creation, removal, caption updates or cleanup has to work out what each variable is. I want the locals named for what they hold and the needless casts dropped. The runtime behaviour must stay exactly the same: prefab loading, parenting, icon choice, activation, first-match removal and destroy-on-clear.

The manager has a static Create that loads the NUMissionManager prefab through Preloader.LoadGameObject, instantiates it, parents the instance under UIManager.instance.NURoot and returns its NUMissionManager component. If that fails it logs an error. Adding a mission instantiates a template, takes its NUMissionView, parents it under field and resets localScale. It then picks an icon, calls Init, activates the view and appends it to _missionList before refreshing captions. Removal walks the list and destroys only the first view whose mission matches. Caption refresh copies MissionCaption into missionDescription for views that have a mission. The clear path destroys every live view and empties the list.

None of this is broken. The problem is readability. The loaded prefab is called gameObject, which reads like the inherited gameObject property of the MonoBehaviour itself. That makes it easy to misread which object gets parented or returned. Its clone is gameObject2. The view is component, or nUMissionView in the loops. Every transform or gameObject access on the view is wrapped in a cast to Component. That cast does nothing, because NUMissionView is a MonoBehaviour-derived view and exposes transform and gameObject directly.

My approach is purely local. In Create I will name the two objects prefab and instance. When adding a mission they become missionObject and missionView. In the loops I will use missionView throughout. I will drop the Component casts in favour of plain missionView.transform and missionView.gameObject. I am not restructuring the methods, extracting helpers or changing the list handling, even though the loops could arguably become LINQ or RemoveAll. That would change semantics, because removal deliberately stops after the first match. It would also widen a change meant to be behaviour-neutral. The existing comments about icon priority, first-view removal and Unity's null check stay as they are.

A few edge cases need care. In the clear loop the check missionView != null must still go through UnityEngine.Object's overloaded equality, so destroyed views are skipped. The local's static type stays NUMissionView, so that holds. Removing the casts must not change which overload is picked for Object.Destroy. It still receives a GameObject. The new names must not shadow members of the class. instance is the one to check, because UIManager exposes a static instance, but that is accessed through the type name. I will still look at whether NUBaseObject or this class declares an instance member that the local would hide. Nothing outside this file should need to change, since no signatures move.

Tests should pin down unchanged behaviour. Create should return a manager parented under NURoot. Adding a mission should yield an active view under field with unit scale and the expected icon. Removing a mission that appears twice should drop exactly one view. Clearing after one view has been destroyed externally should not throw, and should leave the list empty.